In the scholar (学者) quiz, an option row only answers when the player hits a separate select button inside it. Tapping anywhere else on the row, including the option text, does nothing, which is easy to miss on a phone. The whole option row should be the tap target. A right answer still wins the scholar reward, and a wrong one still shows the 回答错误 toast and closes the panel.

Today the row view UiItemQuestionInfo carries a `BtnSel` Button bound to a `VmBtn` on `VmItemQuestionInfo`. In `SetItem`, the item's view model sets `BtnSel.DelOnBtn` to call `VmCenter.GetVm<VmQuestionView>().Answer(item, BtnSel)`. That `VmBtn` is then handed on: to `GetForRewardData` on a right answer, or re-enabled with `SetEnable` on a wrong one. So only that child button answers, and each row reaches into the question view model itself. I would rather leave the row as a plain text display. The question panel builds the rows, so it can make each whole row clickable by index and add a Button where the row has none. `Answer` then takes an index and reads the `ItemQuestionInfo` back from `mList`.

Binding a row-level button inside the item view would also work. But it keeps the item coupled to `VmQuestionView`, and it depends on every row prefab already having a Button. Wiring the rows from the panel has two edge cases. Listeners must be cleared when the list is rebound, and the loop index must be copied into a local so each click uses its own row. Without a per-row `VmBtn`, the reward call needs another button to lock, probably `BtnClose`. The wrong-answer path no longer needs to re-enable anything, since the panel closes. Tests should click the row itself. A click on `mList/0` should send role_id 4, update the coin count and close the panel. A click on `mList/1` should show the toast, send no reward request and close the panel.